The Graphic wrapper has several small readability problems. Some native declarations name their handle parameter `a_handle` or `mesh` when they take a graphic. `Equals` uses a clumsy two-step cast. `Dispose` carries a `new` modifier that probably hides nothing. The sibling wrappers are being tidied the same way. The aim is clearer, honest names and idioms with no change in behaviour.

Today `Graphic_SetVisible` names its pointer `a_handle`, and `Graphic_TransformChangeStart` and `Graphic_TransformChangeStop` name theirs `mesh`. The neighbouring declarations all call it `graphic`, so these names mislead anyone reading the interop layer. P/Invoke marshals by position, not by name, so renaming them to `graphic` cannot change what reaches the native DLL. In `Equals`, the declare-then-assign-with-`as` form can collapse into a single `is Graphic other` pattern. A null or non-Graphic `obj` still returns false before the pointer and UID comparison runs, so the semantics stay the same.

`Dispose` is declared `public new void Dispose()`. I believe the base type exposes no accessible `Dispose` to hide, which makes `new` redundant and a source of a compiler warning. That is an inference, though, and I need to check the base class before I drop the modifier. If the base does have a `Dispose`, removing `new` would instead produce a hiding warning and change nothing at run time. The body stays as it is: `Dispose(true)` followed by `GC.SuppressFinalize`.

The same `new` removal and similar renames apply in the task wrapper and elsewhere, so I will make them together. Tests should pin down three things. `Equals` returns false for null and for foreign types and true for the same wrapper. `Dispose` still releases and suppresses finalization. Visibility and transform calls still round-trip through the native side.